When print preview's page setup closes more than once with a percentage scale set (for example 80%), the report shrinks further each time. Column widths, fonts and row height are multiplied again on every close, so 80% twice gives 64%. Reopening page setup should leave the report at the chosen percentage, whether the source is a data table or a grid.

The scaling code in ReportPrinting, which runs when the preview's page setup is hidden, multiplies each column style's width and font size, and TableStyle.RowHeight, by ScalePercentage in place. The comment there already says so: each call multiplies again. Those values still hold the last scale, so every close compounds it. I plan to keep a field holding the scale already applied, start it at 1.0, and multiply by the ratio of the new percentage to that stored value. Undoing the previous scale and applying the new one would also work, but the ratio is simpler. The catch is a GridCtrl source. It probably rebuilds its column styles unscaled on each rebind, so columns there should take the full percentage. Row height still takes only the ratio for both sources.

The test should invoke OnPageSetupHidden twice with ScalePercentage set to 80, once for a DataTable with one column style and once for a grid. It should check that the column width equals the ceiling of 0.8 times the starting width, and it should pin the row height for both sources.